In the guild war ship team screen, dragging ships off a team can empty it entirely. The guard meant to keep at least one ship on the team doesn't hold once earlier removals have left empty slots. A team should always keep at least one ship.

When a ship is dragged out of the team, the handler checks `shipList.Count > 1` before setting `shipList[shipItem.GetIndex()] = null`. It never removes entries, it just nulls the slot, so the list length stays the same. `Count` counts those null slots too. Once a team has a single ship left among nulled slots, the count is still above one, and the last ship can be cleared. I see this check in two places: the branch that swaps or moves a ship onto `toShip`, and the branch that then calls `GuildWarAction.GetInstance().SetShipTeam(shipList)`.

The fix is to count only non-null entries, for example `shipList.FindAll(s => s != null).Count > 1`, in both places. That keeps the null-slot layout, which the index-based assignment relies on. Compacting the list instead would shift indices out from under `GetIndex()`. A test should build a team with one real ship and several null slots, try to drag that ship away, and confirm it stays and no empty team is sent through `SetShipTeam`.